Pasting into the password field can push it past its maximum length. Today only the pasted text is clipped to the limit, so pasting into a field that already has content ends up longer than allowed. A paste should only fill the space the limit leaves.

The paste handler now checks whether the clipboard holds Unicode text and, if the pasted string is longer than MaxTextLength, cuts it to MaxTextLength. Then it assigns it to TextBoxField.SelectedText. That check ignores what is already in the box. With 28 characters present and a 200-character paste, the paste is cut to 128 and the field ends at 156 characters. The real limit is whatever remains once the selection is replaced: MaxTextLength minus the text length, plus the selection length, because the selected characters go away.

I'll work out that room and clip the paste to it rather than to the full maximum. The room can be negative if the field is somehow already over the limit, so I clamp the Substring length at zero, which inserts nothing. Tests should cover a paste into a partly filled box, a paste that replaces a selection, and a field that is already full.